Generated QR codes carry their format information around the top-left finder pattern in transposed positions, so that copy disagrees with what scanners expect and with the other copy. Codes may then fail to scan or scan unreliably. The top-left copy should sit in the standard positions.

The block that writes the 15 format bits next to the top-left finder treats the matrix as if the first index were the column. It puts bits 0–5 at modules[8, i], bit 6 at [8, 7], bit 8 at [7, 8], and bits 9–14 at [14 - i, 8]. If modules is indexed [row, column], as it probably is, every one of those lands mirrored across the diagonal. The fix is to transpose these writes and leave the bit order alone. Bits 0–5 go down column 8, bit 6 goes to [7, 8], bit 8 to [8, 7], and bits 9–14 go along row 8 at column 14 - i. The corner [8, 8] maps to itself, so bit 7 stays put.

Column and row 6 are the timing patterns and are still skipped: the first loop stops at 5, and 14 - i for i from 9 to 14 covers 5 down to 0. The loop that follows probably places the second copy. It needs a look to confirm it uses the same [row, column] convention. A test should build a small symbol and check that both copies hold identical bits. It should also check specific known positions, for example that bit 0 sits at [0, 8] and bit 14 at [8, 0].